In the top-products report, a product sold below cost shows zero profit and a 0% margin, so losses look like break-even sales. The report should show the actual negative profit and negative margin, so that loss-making products stand out to whoever reads it.

Right now `UtilidadGenerada` on `DtoTopProductoReporte` is clamped with `Math.Max(0m, TotalVendido - CostoTotal)`. The margin property divides that value by `TotalVendido`, multiplies by 100 and rounds to one decimal, returning 0 early in some guard case whose condition I should re-read. A product billed at 50 with cost 60 therefore reports 0 profit and a 0.0 margin, which hides exactly the case the report ought to expose. The in-code comment even says so. Both properties get their value from that one clamp, so dropping it fixes both.

Clamping only the margin, or adding a separate loss property, would leave the inconsistency in place. So I'll make profit the plain difference and rewrite the comment to say that a loss gives a negative margin. The comment's 80/60 example still holds. Tests should check that the 80/60 case still gives 20 and 25.0, and that a loss case such as 50 against 60 gives -10 and -20.0. Whatever consumes these values, such as formatting, charts or totals, probably needs a look to see how it handles negatives.